Some local variable names in AutoScroller are unclear or break our conventions. `_eventData` uses an underscore prefix that reads like a field, and `koeff` is a transliterated abbreviation. Rename them so the swipe and snap code reads clearly. This is part of a naming cleanup across the scroller and shop scripts, and it must not change any behaviour.

In the end-drag handler, the incoming eventData is cast to PointerEventData and stored in `_eventData`. The horizontal swipe distance is then computed from its pressPosition and position, scaled by ratioScreenX. The underscore prefix makes the local look like a member field and sits awkwardly next to the `eventData` parameter. I'll call it `pointerData`, which says what it is. In the snap coroutine, `koeff` holds curve.Evaluate of the elapsed time and is used as the lerp fraction for the left and right offsets. `curveValue` describes it directly. The same kind of renames are happening in the related scroller, preview and shop files.

Both are locals, so nothing outside their methods refers to them, and a plain rename is enough. I'm not touching `curveLenght` or `ratioScreenX` because they are probably fields with wider reach. Behaviour is unchanged, so swipe thresholds and the snap animation should work as before. I'll also confirm that each method no longer mentions the old names anywhere.